The service no longer builds. Logging calls pass task-category enum values where the logger expects a plain number, and some calls use category names the enum does not have. The main service also has no category of its own. Calls written with enum categories and calls written with numeric literals should both compile and log under the right category.

Today `WriteEntry` takes `short category = 0`, and a category of zero means "use the constructor's category". The serial code passes `EFILoggingTaskCategory` values as that argument. C# has no implicit conversion from an enum to `short`, so those calls fail. They also use `CommunicationSerial`, and the IPC constructor uses `EFIServiceIPC`; neither is a member of the enum. I could cast at every call site, but that is noisy and easy to forget. Instead I will add an overload that takes the enum and forwards to the raw version, and change the raw version to take an `int`. I will also add a category for the main service code.

Calls like `WriteEntry(..., 0, 0)` must keep binding to the raw overload. A literal 0 also converts to the enum, but an `int` parameter is the exact match, so overload resolution still picks the raw overload. The `(short)` cast before `eventLog.WriteEntry` is fine for enum values. Raw ints above `short.MaxValue` would wrap, though. The callers using the missing names need renaming to `SerialCommunicationMessage` and `ServiceIPCMessages`. A test should check that an enum call logs its own category and that a zero category falls back to the constructor's.